When a track piece is laid by dragging from one point to another, it always takes the direction of the drag. If a player builds a line partly in one direction and partly back toward the existing track, the pieces end up pointing at each other. The two ends of a block can then carry the same direction, and trains read the wrong signal when they enter it. Laying track should keep a continuous run pointing one way no matter how it was dragged. The two sides of a block should always come back in a fixed order, so the block's signals work.

At present the laying routine checks for a zero-length piece and for overlap with an existing piece at the same height. It then calls put with the from end and to end exactly as given, plus an elevation flag that is 1 when either end is above Map.getZ_RYX. The drag direction therefore becomes the piece's direction. Heisoku.getSignalSP_rail tells the two ends of a block apart by the DIR bit (bit 30) on the rail value a train holds. A piece laid against its neighbours breaks that: a run can come out with both block ends showing the same direction bit. Separately, the function that gathers a block's end pieces returns them in whatever order the scan finds them, so side 0 is not reliably the end with bit 30.

My fix is to choose the direction at laying time from what is already joined to each end. I count valid pieces whose from end or to end sits at each of the new piece's endpoints, using isStart with DIR set or cleared. "Head to head" means the new from end meets other from ends, or the new to end meets other to ends. "In line" means the opposite pairing. If head-to-head joints outnumber in-line joints, I lay the piece from t to f instead. A tie, including no neighbours at all, keeps the drag direction, so an isolated first piece behaves as it does now.

I considered re-orienting existing pieces after the fact, but that would change values that blocks and signals already refer to. Deciding only for the new piece avoids that. The elevation test moves into a small helper. Its OR over both ends is symmetric, so swapping the arguments in the reversed case gives the same flag as before. Each count scans every piece, and that cost is probably acceptable because it only happens when track is laid.

In the block-end gathering, I swap the first two entries when a[0] lacks DIR and a[1] has it. Side 0 then becomes the end with bit 30, matching how a train reads side 1's signal. Blocks with fewer than two ends are left alone. Tests should check the following. Laying A→B and then dragging C→B stores the second piece as B→C. An in-line drag keeps its direction. A tie keeps the drag direction. The elevation flag does not change when a piece is reversed. A block built from mixed-direction drags reports its DIR end as side 0, and trains read the correct signal at each end.